The Roman Urdu converter does nothing on a case-sensitive file system. It looks for its stop-word and alphabet tables under a "dataset" folder, but the folder is named "DataSet", so both tables load empty and every word comes back unchanged. The converter should find its data wherever the program runs, including under the new test setup.

The constructor of RomanUrduConversion builds the two table paths as the current directory plus "\dataset\..." and passes them to LoadCsv. The comment there says a missing file gives an empty table, which leaves words unchanged, so this fails silently. On Windows the lowercase name still resolves, which is probably why nobody noticed. On a case-sensitive file system it does not, and toRoman quietly becomes a no-op. The database controller has the same mismatch. Its existence checks use "DataSet" while its reads use "\dataset\", so the check can pass and the read still misses.

The fix is to spell the folder "DataSet" in the converter's two paths and in dbConnectionController's reads, so every path uses one casing. Making LoadCsv search case-insensitively would hide the real problem. The backslash separators still need a look on non-Windows hosts, but the casing is the clear bug. A test should check that toRoman actually changes a known Urdu word, and the database fixture should check that CreateLocalDb can read DataSet\script.sql.